The attendance controller has two `TablaFirmaAsync` methods for one check: whether the `AsistenciaCierreFirma` table exists. One takes a `SqlConnection` and returns false on any error. The other takes an `IDbConnection` and defers elsewhere. Keep one definition with the error-tolerant behaviour so every caller gets the same answer.

Right now `AsistenciaController` is split across partial files and has two `TablaFirmaAsync` overloads. This part has a `SqlConnection` version. It runs an `OBJECT_ID('AsistenciaCierreFirma','U')` query and turns any exception into false. Another part has an expression-bodied `IDbConnection` version that calls `FirmasDatos.TablaAsync`. C# picks the overload from the argument's static type, so whether a caller gets the error-swallowing check or the `FirmasDatos` one depends on how its connection variable is declared. That is easy to get wrong.

I will keep the `SqlConnection` version, with its doc comment and try/catch unchanged, and move it into the other part so it replaces the `IDbConnection` wrapper. Then this part no longer declares the method. I chose this version over the `FirmasDatos` delegate because its "report false, never throw" behaviour is what the signature-related paths probably depend on. Any caller that passes a plain `IDbConnection` will stop compiling, so those calls need a look. I also need to check whether `FirmasDatos.TablaAsync` still has other users. A test should show that a failing existence query yields false and that a present table yields true.